In several functions, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 after the indirect return jump. The state this leaves behind can disagree with where the return actually went. The Thumb bit should follow bit 0 of the return address that was branched to, as a BX interworking return does. Every other CPSR bit should stay as it is.

Each affected function ends its return path the same way. It calls Recomp.IndirectJump(ctx, _addr), then Recomp.TailJump, then calls ctx.WriteCPSR with bit 5 cleared and refilled from ctx.R14 & 1, using mask 0xFF. The branch target is _addr, not R14. By the time the write runs, R14 is not guaranteed to match the value just branched to. The Thumb state can therefore end up inconsistent with the target's low bit. An interworking return takes the state from bit 0 of the address it jumps to, so the bit source has to be _addr. I am keeping the WriteCPSR call, the clear mask ~0x20 and the 0xFF field mask unchanged. I am not reassigning R14 to match, because that would alter register state that other code may read. I also need to confirm that _addr is still in scope at each write, since all three sit after the block that uses it.

The same fix applies in FUN_020950E4, FUN_02095118 and the function ahead of them. Other files use the same pattern with their own local names for the return address (returnAddress, retAddr, popTarget and others), and each needs the same substitution. The comments should say "return address" instead of R14. A useful test arranges for R14 bit 0 to differ from the return address's bit 0. It should check that CPSR bit 5 follows the return address and that all other CPSR bits are untouched.